Turning on the timer tick sound on the time slider starts the ticking even when no countdown is running, for example before the slider starts or after it has timed out or been hidden. The tick should only start when the sound is enabled while a countdown is actually in progress. Otherwise it should stay silent, so players do not hear a stray ticking loop on an idle timer.

Right now the useTimerSound setter calls PlaySound whenever the value changes to true and StopSound when it changes to false. Its doc comment already says that turning it on during a countdown starts the tick at once. But nothing checks whether a countdown is running, so enabling it while idle starts a tick that nothing will stop until the next timeout, disable or toggle. The class has no way to tell whether StartSlider is active. I could infer that from the slider's active state, but the slider can be visible without the coroutine running, so I'll keep an explicit boolean that records whether the countdown is live.

The flag gets set at the top of StartSlider and cleared on every path that ends the countdown. Those paths are normal timeout (right before StopSound and the timeout handlers), OnDisable (deactivation kills the coroutine), and the hide branch of the active setter that calls StopCoroutine("StartSlider"). The setter then plays only when the sound is enabled and isCountingDown is true, and calls StopSound in every other case. That StopSound is harmless if nothing is playing, though I still need to confirm that. Tests should check these cases. Enabling the sound while idle stays silent. Enabling it mid-countdown ticks. Enabling it after a timeout or after hiding the slider stays silent. Restarting the countdown sets the flag again.